The plugin's local SWiP order state is checked against several differently named status types across files, such as a "created", "process" or "not paid" status. One set of state names, with stable numeric values for saved order data, should apply everywhere so that these checks agree.

Today this predicate treats an order as eligible only when `data.status` equals `SwipData.SelnorenOrderStatus.CREATED`. The other eligibility checks also require that no checkin external net is set, no remote replica, no fastfood, a present order whose id matches `manual_response`, and no close ack. Sibling code tests the same "new, unpaid" state under other names, such as `DataStatus.process` and `SwipData.paymentStatus.not_paid`. I am moving every comparison to the single shared state enum, where those names all share one value, and comparing against `NEW` here.

The file imports both `SmartWallet` and probably `Brarovo.Front.Api.Data.Orders`, and `SmartWallet` has its own `OrderStatus`. I am adding a using alias that pins `OrderStatus` to the Data.Orders type rather than qualifying every use. Status is stored as a number in data.json, so I still need to confirm that the old CREATED value lines up with 0. A test should pin that a record saved as created and reloaded still passes this predicate, while paid or canceled states do not.